Logging an exception blocks the caller until the writer has been idle long enough to flush, which can take up to the 2000 ms wait. If the logger is being released, the call can hang forever. Messages still queued when adding is completed may never reach the file. Exception logging should return promptly once the message is on disk, never hang during shutdown, and drain pending messages.

The writer loop runs while the stream exists and `datablk.IsAddingCompleted` is false. Once adding is completed it stops, even if items are still queued, so those lines are dropped. Inside the loop a write sets `isNew = true`, and that flag is probably cleared only on the idle path, when the timed take returns null and the stream is flushed. `Exception` enqueues, sets `isNew`, sleeps 200 ms and then spins until `isNew` clears. It therefore waits for the idle timeout, and if the writer has exited it waits forever.

I will loop on `IsCompleted` instead, so the writer drains the queue after `CompleteAdding`. After each write, if the queue is empty I flush at once and clear `isNew`. That flushes when a burst ends, rather than flushing on every line or waiting for the timeout. In the release path I set `isRealse = true` before disposing, and `Exception` also stops waiting once `isRealse` is true. I still need to check that the release path waits for the writer before disposing. Tests should cover three things: `Exception` returning well before the timeout with the text in the file, messages added before completion all being written, and `Exception` not hanging during or after release.